All tests share one process, so handlers that an earlier test subscribed to the Soomla store, level-up and profile static events stay attached into later tests. Each test's game session should start as clean as a freshly launched host, so that tests don't leak into one another.

Right now, setting up a test run optionally wipes the data directory, recreates it, calls DataRouter.Reinitialize, and then starts a new Session. That resets the data routing but nothing else at process level. The static delegate fields on StoreEvents, LevelUpEvents and ProfileEvents keep every handler an earlier session hooked up. The next session then fires events into objects from a dead scene, and handlers probably run twice. In a real process those fields start out null.

I'm pulling the reset into one helper that does what a fresh start would find. It calls Reinitialize and then nulls every static field of delegate type on those three classes via reflection. Reflection means I don't have to list each event by name, and it still covers events that are added later. I include non-public statics too, since field-like events keep their backing field private. Events on other static classes are not covered, and that may need a look. A test should subscribe to a store event in one session, start a new one, and check the old handler no longer fires.